When a row is picked in the item master's browser grid, the item opens straight into the editable entry form. Customers and employees behave differently: a picked row first appears in a read-only card, and editing only starts when the user chooses modify. Items should follow the same pattern, so browsing an item shows its details safely instead of dropping the user into edit mode.

Today the browser grid's SetPosition delegate is wired to the form's own SetPosition handler. That handler returns if objGrid._position is empty, otherwise calls ShowEntry and pushes the position into ireckUSC_ItemMaster1. So every pick lands in the entry control. The existing SetPosition handler is still the right path for modify, so I'll leave it alone. I'll add a separate handler and point the grid's delegate at it.

The new handler keeps the same empty-position guard and the same try/catch that shows ex.Message in an XtraMessageBox. Instead of ShowEntry, it clears panelMain and docks an EntityView.ItemView built from objGrid._position, to match the read-only cards used for customers and employees. It then calls ShowEntryButtons(false) so save and related entry actions aren't offered on a view. It keeps btn_Browser visible so the user can go back to the list. I still need to check that ItemView exists with a constructor taking the position string, and that modify reloads the entry control into panelMain after it has been cleared. A test should open the item screen (menu 1_7_4), load the grid, set _position to a known item code, invoke SetPosition, and assert that an ItemName label in the card shows that item's name.